IFCCOLUMN entries written by the Ifc4 column class encode Name, Description, ObjectType and Tag through the plain string path. Sibling entities write these attributes through the select-aware path. Column output should match theirs so that written files read back consistently.

Today the column's ToString writes Name, Description, ObjectType and Tag with ToIfcString(Database). Other entities such as IfcAirTerminal, and now IfcLampType, already write the same attributes with SelectToIfcString(Database). The column is out of step. These attributes are probably typed as selects or optional labels. In that case the select-aware writer is the one that knows how to emit the typed wrapper or the null marker. The plain overload may write a different token, which a reader matching attributes by position would then misread. The fix is to switch those four calls to SelectToIfcString. GlobalId, OwnerHistory, ObjectPlacement, Representation and PredefinedType keep their existing ToIfcString calls. I am not rewriting the column to the ImportIO static style that some siblings use, because the extension-method form already compiles here.

Attribute order and the separators stay exactly as they are. A test should round-trip an IfcColumn in two cases. One has a null Name and Tag, and the other has populated values. In both cases the written line should equal what the air terminal path produces for the same values, and it should parse back with identical attributes.